The expense-type enum (standardised vs. actual expenses) has inconsistent and misspelled member names across DDPO schema versions, which makes validation rules hard to read and compare. The names should be uniform in every version, with validation behaving exactly as before.

In the V009 attachment 9 Table B validation, the E170/CheckE10 computation runs only when `d.UgotavljanjeNorm.VrstaOdhodkov` equals `VrstaOdhodkovEnum.Odmerniodhodki`. Elsewhere in V009 the standardised value is spelled `NormaraniOdhodki`. In V007 the members appear under several different names, such as `Normirano_ugotavljanje`, `Razporeditev_po_dejanskih_stroskov`, `norm` and `deja`. With the enum members unified to `Normirani` and `Dejanski`, the old name no longer exists here, so this comparison has to move to `Dejanski`. I am assuming that `Odmerniodhodki` was the actual-expenses counterpart, which I still need to confirm in the V009 enum definition before mapping it.

Every V007 and V009 reference, including `Models.DOD_DDPO`, needs the same rename. I also need to check that any XML or serialization values attached to the enum members stay the same, so stored and submitted documents still parse. A test should confirm that an actual-expenses return still reaches the CheckE10 branch and a standardised one does not. It should also check that the expense type round-trips through deserialization unchanged.